Loading a Foundation Fieldbus device file only keeps the block parameter index and subindex entries when the device is a FieldbusFieldDevice. A device whose data service reads from its model gets none of them and cannot address its block parameters. The entries should be kept on the device's model as well.

Right now LoadBlockParameters casts the device to FieldbusFieldDevice and does nothing unless that cast works. When it does, it reads every "Entry" element into a BlockParameterInfo list and appends that list to the device's BlockParametersInfo. Any other IFieldDeviceLoad loses the data. A device whose data service (probably FieldbusDeviceDataService) reads its model therefore never gets the index and subindex of each parameter. The framework model now has a ProtocolSpecificModel object, which Reset clears. I'll resolve the model from FieldDeviceBase.Model, or take the device itself if it is a FieldDeviceModel, and run the load when either the fieldbus device or the model is present.

I want to keep the existing path and add to it rather than replace it, so the current FieldbusFieldDevice callers keep their list. The write to fieldDevice therefore becomes null-conditional. For the model I reuse an existing FieldbusFieldDeviceModel if one is already there and create one otherwise. That way a second load appends instead of dropping what is there. If ProtocolSpecificModel holds some other type, it gets replaced, and that seems acceptable. The list variable starts null and is only filled inside a guarded block that I haven't re-read, so the null case still needs a look before AddRange. Tests should load a device file into a model-backed device and check the index and subindex for each name. They should also check that the plain FieldbusFieldDevice path is unchanged and that Reset clears the entries.